Check-box columns in several grids are filled with the strings "1" and "0" rather than booleans. On runtimes where a check box cell ignores TrueValue, such as Mono, these boxes show the wrong state. Loaded and ticked rows should show as checked and read back reliably.

Right now the order grid, dataGridView6, gets its f_chk cell from the query's f_chk column as a string. The business-day grid is filled with "1"/"0", and its header click ticks every row with those same strings. A check box cell that doesn't honour TrueValue can't show a string "1" as checked. So I'll store plain booleans instead: f_chk becomes a comparison of the value with "1", the day grid adds a bool, and tickall gets passed true/false. Rewriting the cells' TrueValue setup is the other option, but it wouldn't help on a runtime that ignores it. The branch-move loop over dataGridView3 compares Cells[0].Value.ToString() against "1". A ticked box there may now hold true, so that check also has to accept "True".

Tests need updating to match. The config test should expect booleans { true, false, true, false } for d_chk after saving. The adjust test should tick the row with true. In the amount test, I'll pin that the rows whose f_yn is "Y" carry exactly one f_chk value, the boolean true, which shows the loader now produces bools.